Puzzle pieces and their masks come out scrambled when the edge mask images are not square, e.g. 8×6. The current indexing only works for square masks. Piece generation and mask generation should both handle rectangular masks correctly, so that non-square piece shapes can be used.

In PuzzleGenerater, the pixel loop computes its index as x + y * srcH. That index is used to read the base, east and south mask arrays, and the same stride is used for every write into result. Unity pixel arrays are row-major with width as the stride, so the stride has to be srcW. With srcH as the stride, a non-square mask reads the wrong pixels, and writes can land in the wrong place or run past the row. The existing comment already says the masks are assumed square. The fix is to use srcW everywhere x and y become an array index. The source lookup already uses _srcImg.width and stays as it is.

MaskGenerater has the same stride bug on reads, so it needs the same fix. It also writes BLUE through texture2D.SetPixel, which the later SetPixels(result) overwrites. That write should go into result at the srcW stride instead. A test should use 8×6 masks and check both the generated mask and the piece pixels against expected patterns, including the black, clear and source cases.